Typing a number into a numeric field in one editor panel and then switching panels can corrupt another setting. For example, after the Lighting radius is set to 64, opening General shows and applies that 64 to the sky colour's G. Typed text should stay only with the field where it was typed.

NumberField tracks the field being typed in by its position in the frame, using fieldIndex, together with editedField and editedText. A different panel can draw another field at the same index. That field is then drawn with editedText, and since TextField returns that text, the caller probably takes it as the new value. The reset only runs after drawing, and only when the typed text is numeric and differs from valueText. By the time it runs the foreign field has already been drawn with the typed number and returns it, so the reset comes too late. Non-numeric typed text, such as an empty or half-typed entry, never resets at all.

I'll move the check before drawing. Numeric typed text stays only while it still equals the field's value. For non-numeric text, I'll remember the value the field had when typing began and drop the text once valueText differs from that. A test should type 64 into a Lighting field, switch to General, and confirm the sky colour G field at the same index still reads 0.1.